The test harness can only answer a dialog by typing one value into its first text box and clicking a button. Dialogs like the Alvotra Online login settings need more than that: several fields filled, and sometimes a button pressed inside the dialog (for example, validating a wrong password first) before the final click. Tests need a way to do this. Separately, a test that leaves a queued answer unused lets it leak into the next test. A licensed start can also leave the main workbook marked as changed when nobody changed it.

Today a queued answer is a three-string array: a match text, a button caption, and an optional value. When the watcher finds a matching dialog, the handler records its text in Seen. If a value was given, it puts it into the first TextBox, or into the file-name combo of a file dialog, and then clicks the button. That works for message boxes and input boxes. It cannot fill frmCSTSettings' txtLogin and txtPass, and it cannot press cmdSave midway through. I'm adding an Answer overload that takes an Action(Of Form). I keep it in a dictionary keyed by the answer array itself, so the existing matching and ordering logic stays as it is. The handler looks up the action, removes it, and runs it on the form before the value and button steps. Keying by array reference is deliberate: two answers with the same strings must stay distinct entries.

Running that action can open a nested modal dialog from inside the handler, such as "Invalid username or password" after cmdSave. The watcher has to stay free to notice and answer it. Right now the watcher reads each new form's title with a synchronous f.Invoke. That probably stalls the watcher whenever the UI thread is busy in such a chain. Posting the title capture with BeginInvoke lets the watcher carry on. The catch is that Shown is then filled slightly later rather than in strict lockstep with detection. It is still appended on the UI thread, in the order the forms are processed.

Stop now clears the answers list under its lock, so an answer one test queued but never used cannot answer a dialog in the next test. The fills dictionary is not cleared there. A leftover entry is unreachable once its array is gone from answers, but it still stays in memory, which I may tidy later.

In the licensed start path, the setup that sets the install type and control visibility seems to mark F1Book1 as modified. That would likely bring up a save prompt on close that no test expects, so I reset Modified to False at the end. Tests should pin down a few things. A wrong password followed by the right one passes through the fill and shows both messages. The main window is enabled again afterwards. A second test doesn't see answers left over from a first.